The local-rotation culls on the selector transform condition (CullTranformLocalRotationX, Y and Z) do not work as their names say. They compare against an object's world rotation, so any selected object under a rotated parent gets kept or culled by the wrong angle. Designers who filter selections by local rotation need these culls to test the object's own rotation relative to its parent, as the names promise.

Right now each of the three rotation culls walks targetSelector.results and removes an entry when CompareFloat fails on transform.rotation.eulerAngles for its axis. That is the world rotation. The doc comment even admits it: "Despite the Local in the name" they read world rotation. The result is correct only for root objects or objects whose parents have no rotation. Under a rotated parent it is wrong. I want the culls to match their names and their context-menu labels, so renaming the methods to say "world" is not the fix. Renaming would break the context-menu entries designers already use and would still leave no way to cull by local rotation. Instead I read transform.localRotation.eulerAngles. Those angles are still in the 0 to 360 range, so the existing targetValue and flag comparisons keep the same meaning. I also rewrite the comment so it no longer describes the mismatch.

The removal loop, with RemoveAt followed by i--, stays as it is. So does CompareFloat. One edge case stays: an angle near 0 can read as something like 359.9, so thresholds near the wrap behave the same as before. A test should put a child under a parent rotated on one axis and give the child a different local angle. It should then check that the cull keeps or drops the child by its local angle and not by the combined world angle. The same check should run for X, Y and Z.